When a numeric parameter is stored as an integer and displayed with decimal places, the value entered on the number pad is sometimes saved one unit too low. For example, entering 12.35 on a node with two decimal places can store 1234 instead of 1235, so the operator sees 12.34 after confirming. This matters on a dispensing cell, where a silently changed setpoint is a real process error. Every integer-backed type should store the nearest whole scaled value. The code comment describing the behaviour should match what it actually does.

In the edit handler, after the number pad closes, the code takes Main.Base.NumPad.NumOutput and writes it back to the TreeListNode. It keeps whatever type the node already holds. A double is stored as it is. Each integer type (long, ulong, int, uint, short, ushort, sbyte, byte) gets val * Math.Pow(10, DecimalPlaces) cast straight to that type. A C# cast from floating point to an integer truncates toward zero. The comment above the branches says exactly that: any fraction beyond DecimalPlaces is dropped.

That truncation causes the bug. Most decimal entries have no exact binary form, so 12.35 times 100 can come out just under 1235 rather than exactly 1235, and truncation turns it into 1234. The operator typed a value with no extra digits and still loses a unit. The same can happen for any DecimalPlaces value and any of the eight integer branches, so fixing one type is not enough.

I will wrap the scaled product in Math.Round before the cast in every integer branch, and keep the cast itself so the stored type does not change. I could instead add a small epsilon before truncating. That only moves the threshold, and it still gives wrong results when the operator enters more digits than DecimalPlaces allows. Rounding to the nearest integer is what the operator expects when extra precision is thrown away. I will also rewrite the comment so it says the leftover fraction is rounded, not dropped; otherwise it would describe the old behaviour. The double branch needs no change.

One edge case is the midpoint. Math.Round with no MidpointRounding argument rounds halves to even, so an entry exactly halfway between two steps (for example 1.005 with two places, if it lands exactly on .5 after scaling) could go either way depending on representation. Away-from-zero would be more intuitive for operators. I will note it, but it only matters when someone types more digits than the field supports, so the default is acceptable for this fix. Rounding can also lift a value past a type's upper limit, such as 255.6 into a byte. Values near that limit were already a concern with the plain cast, and I am not changing range handling here; it probably deserves a separate look at whether the number pad enforces limits. Negative input into unsigned types is the same kind of concern and is left as it is. The code after this, which reads numname and presumably sends the value on, stays the same.

A test should set up integer-backed nodes with DecimalPlaces 2 and confirm that 12.35 stores 1235 for each of the eight integer types, not 1234. It should also check values whose binary form falls just above the decimal, so rounding does not push them up wrongly. An entry with extra precision, such as 12.346, should store 1235 and 12.344 should store 1234. DecimalPlaces 0 should round whole-number entries without change. A double node should keep exactly what was entered.